The native-layer helper class and its methods have opaque names. The class is Module1, and apart from Check its methods shown here are overloads named only "a" and "b". A call site gives no clue whether it copies a string, allocates or frees memory, or builds, registers or tears down an event buffer. We want these helpers to carry descriptive names so that the controls, the event manager and the doc comments that mention them are readable. Behaviour must stay the same.

Today CheckoutControl copies Title into initParam with a destination size of 128 and a count of uint.MaxValue. It copies GenreName into initParam plus 256 bytes with a destination size of 512 and the same count. Both copies go through Module1.a. Any result other than 0 or 80 throws InvalidOperationException. Each unmanaged copy is freed before that check. The trouble is that "a" is overloaded: on one signature it is a wcsncpy_s-style copy, on another it registers an event buffer, and on a third it destroys one. "b" is likewise overloaded as allocate, free and event-buffer init. Overload resolution by argument type is the only thing telling these apart, which makes every call ambiguous to a reader.

I will rename the class to NativeLayer and give each overload its own name: CopyString, Allocate, Free, InitEventBuffer, RegisterEventBuffer and DestroyEventBuffer. Keeping the overloads and only adding comments would leave the ambiguity in place. Every caller has to move together. That includes this file and its summary comment, SdCheckoutControl, the ArthurControl allocation and free, EventManager, the Check calls in ConfigControl and SdkSession, and the header comment. Other callers probably exist and still need a look. Tests should pin down unchanged behaviour: a null Title returns true, and copy results of 0 or 80 pass while anything else throws.